The city boost test taps the boost circle by its raw localization key, "kingdom_city_mycity_boost". It should tap it by the player-visible label, "Boost". It should also check that the gold confirmation popup tells the player what the boost costs, so a broken or missing cost message gets caught.

Today the test taps circle 2 using the key "kingdom_city_mycity_boost" and then finds the GoldConsumePopup. It only checks that tapping ConfirmButton sends City:boostResourceBuilding with building_id "2". Nothing covers the popup's wording. Matching on the raw key probably means the test would still pass if the label were never translated, so tapping by the visible text "Boost" is closer to what a player sees. I'm assuming CityJobTests.TapCircle matches on displayed text; that still needs a look.

For the popup, I'll read the UILabel on the child LB_description and assert it starts with "Spend 10 gold to boost your ". A prefix check is better than an exact match because the rest of the sentence probably names the building, which may be formatted differently. It still pins down the cost of 10 and the verb. The existing assertions on the sent message stay as they are, and no other files need to change.